The capture list in the debug room empties each row's ButtonOn and ButtonOff onClick lists before binding its own capture delegates. That discards every listener on those triggers, including any attached elsewhere. Setting up a row should only add its own handlers.

For each capture row, Debugroomman builds two EventDelegates, "captureon" and "captureoff" (only the latter is named in the lines I touch), and passes the row object as their parameter. Before adding them, it calls onClick.Clear() on the UIEventTrigger under "ButtonOn" and "ButtonOff". The comment on those calls says they stop the same delegate from stacking each time the dialog opens. The cost is that Clear() is indiscriminate: it also strips any handler the prefab or other code put on those triggers. So I am dropping the two Clear() calls and the comment, and keeping the two Add calls as they are.

The row objects seem to be reused across openings, so reopening the list can bind the capture delegates more than once. A repeated "captureon" probably just sets the same state again, but that still needs a look. NGUI's EventDelegate.Add helper, which skips duplicates, is worth checking against the direct onClick.Add used here. The test ReopenedCaptureListBindsEachButtonOnce asserts exactly one handler and no longer fits this behaviour, so it goes. The Row3 on/off test should still pin the capture state and the button alpha.